When I pose an avatar by turning one of its bones, such as the head, and then save, the pose is lost. Reopening the design brings the avatar back standing in its default pose. The avatar controller can also stay hidden when a saved avatar is opened. Saving an avatar should keep its bone rotations, and reopening it should show the avatar visible and posed exactly as it was left. Separately, I want assurance that replaying a saved design from the gallery never rewrites that design's file when the player leaves.

Both save paths in ShapeManager handle avatars the same way. The design-type switch and the later avatar branch each write only `Controller.Instance.GetAvatarRecipe()` into `editCanvasSaveInfo.otherData`. On load, if an avatar already exists, the controller is reset, and when `otherData` is non-empty, `LoadAvatar` rebuilds the avatar from that recipe. The recipe describes how the avatar is built, not how its bones are turned, so any rotation made through `characterPoser` is dropped on save and never reapplied. Load also never activates the Controller itself, so if it was left inactive, a reopened avatar can load into a hidden object.

The poser already owns the bone state, so the simplest fix is to ask it for that state. Both save sites store `characterPoser.GetBoneData()` in a `characterBoneData` entry on the save info. On load, right after `LoadAvatar`, I call `characterPoser.SetBoneData(...)` with the freshly built avatar. The order matters, because the bones have to exist before they can be rotated. I keep the bone data separate from the recipe rather than folding it into the recipe string, because the recipe format probably belongs to the avatar system and shouldn't carry poser state. I add `Controller.Instance.SetActive(true)` at the top of the avatar load branch so the controller is visible before reset and rebuild. The save info type and the serializer still need a look, to confirm that the new field actually persists and that older saves without it load cleanly.

The second test opens a new avatar and chooses a gender. It selects the head's BoneTarget and rotates it through `SM.RotateShape3D`, then calls `UpdateBoneRotationValues` the way a pointer release would. It records the head's local rotation and asserts that it isn't identity. After saving and resuming, it asserts that the Controller is active and that the head's rotation exactly equals the recorded value.

The first test covers replay. It saves a one-shape design and notes the file's write time. It selects the design as a gallery click would, presses Replay, and waits for `ReplayManager` to report replaying. It checks that the first shape starts hidden, leaves the editor, and asserts that the file's write time is unchanged, so a replay is never mistaken for an edit.